Loading a sheet against an organization whose language is not English fails if a picklist option has no English (1033) label. Each lookup of a field's option labels falls back to the English label, and when that label is missing the label helper throws instead of carrying on. French-only options, for example on a boolean field such as donotemail, should just be skipped when English is the fallback. Matching on the labels that do exist in the organization's language should keep working, so French workbooks load cleanly.

The label helper in CRMHelpers treats English (1033) as the fallback language. When the current language has no label, it copies the English one into the metadata's label collection under the current language code. The reverse lookup by value returns the English label of the last matching option. The several value-from-label lookups compare the input against the English label when the current-language label does not match. Every one of these does FirstOrDefault on LanguageCode == _defaultLanguage and then reads .Label straight away. The comments already admit that a missing 1033 label throws. So an option that only has a French label crashes the lookup, even when another option would match.

The smallest fix is the null-conditional ?.Label at each of these spots. The fallback copy then adds a null label. The value lookup gives null for a match with no English label. In the comparisons, _value.Equals(null) is false, so that option is passed over and the loop goes on to the next one. I would rather do this than filter options up front or throw a clearer error, because it keeps the current matching order and the break/no-break behaviour of each method as it is. The comments that describe the throwing need rewording to say null instead. The copied-in null label is a side effect worth noting: a later lookup will probably find it under the current language code and read null there too.

The test sets the sample organization to French (1036). It removes the English label from the first industrycode option and from the first donotemail option, and gives donotemail French labels. It then loads a sheet whose "Ne pas autoriser les e-mails" column holds "Autoriser". That cell must not be flagged red, the untranslated "Account Number" header must still be red, and "Conseil" must still resolve to 2 through GetValueofPicklistLabelinUserorDefaultLanguage.